In the recent games comments popup, the previous-page and next-page buttons misbehave after the popup has been set up more than once. Each setup leaves the earlier click handlers attached, so a single press runs several handlers. The result is extra re-renders of the expanded page and work that piles up over time. Each button should react exactly once per click however often the popup is set up.

The setup code that hides commentsPopup and tab2 calls RegisterCallback<ClickEvent> on prevPageBtn and nextPageBtn with new lambdas every time it runs. Each lambda is a fresh delegate, so UI Toolkit treats it as a new callback and never drops the old one. If this setup runs again for the same button instances, which is probably the case whenever the popup is re-initialised, the handlers build up. Each one reads popup.userData as CommentsPageState and changes CurrentPage. Because of the Math.Max(1, …) clamp and the matching clamp at the last page, the page number usually stays in range. Still, each handler calls RenderExpandedPage, so one click re-renders several times. The bug is duplicate work and captured state, and also a wrong page number, since each handler moves CurrentPage by one.

I can't call UnregisterCallback on an anonymous lambda unless I keep the exact delegate. So I'll store the current handler per button in a Dictionary<Button, EventCallback<ClickEvent>>. Before registering a new handler I'll remove the old one. I prefer this to a "registered once" flag because the lambdas capture popup and commentsPopup, which may change between setups, and the newest capture should win. Keying by Button also covers the case where the button instances are rebuilt. A test should run setup twice, click next once, and check that RenderExpandedPage effects happen once and CurrentPage moves by exactly one. Both buttons should keep their enabled state consistent with the page bounds.